The shop scene misbehaves. After the player picks another character, the previously selected one keeps its gun. Each time the shop opens, it hooks up another refresh, and the refresh keeps firing after the player leaves. Reopening the shop also restarts or stacks the menu music. Only the selected character should hold the gun, the shop should refresh only while open, and one menu track should keep playing.

Right now ShowCharacters shows every character and then hands the selected one a gun, but it never takes guns away, so a changed selection leaves the old gun in place. I'll hide each character's gun in the same loop that shows it, before the selected one is armed. SwitchActivity adds an anonymous delegate to ShopData.OnForceUpdateData on every activation. An anonymous delegate that is never stored can't be removed, so the handlers pile up and keep running after the state is left. I'll subscribe the Show method group instead and always unsubscribe it first, then subscribe again only when isActive. That gives one handler while the shop is open and none after. Because the base class's OnDestroy calls SwitchActivity(false) for an active entity, destruction also cleans it up. MusicHelper.PlayMenuMusic runs unconditionally, and playing again probably adds a second track. I'll keep the returned AudioSourceUnit in a static field and call SoundManager's PlayMainAudio only when there's no unit, it has stopped, or it carries another name. That way a track started by something else still gets replaced.

A test should enter the shop state and check that every character's root is active and only the selected one holds the gun. It should then change the used skin and check that the gun moves. After leaving, it should check that the characters are hidden and gunless, and that a further skin change adds no gun. The in-animation should have played exactly once.